The gauge timers leak as the app runs. On every tick the RAM and CPU needle paint handlers are subscribed to the form's Paint event again without being removed, so each repaint runs them more and more times. The WMI thermal-zone query also leaves its searcher and result collection undisposed on each call. The level picture also appears to be off by one step. The form should stay steady over long sessions and show the right level image.

Right now the RAM tick handler and the CPU tick handler each call `Paint += new PaintEventHandler(...)` on every tick. Nothing unsubscribes, so the invocation list keeps growing and `picture_RAM_pointer_Paint` and `picture_CPU_pointer_Paint` run once per tick already seen. The simplest fix that keeps the handlers on the form is to unsubscribe the same handler just before subscribing it again. Removing an absent delegate is harmless, so this leaves exactly one subscription of each no matter how many ticks run. In the temperature method, `searcher.Get()` is used directly in the foreach. I will keep the `ManagementObjectCollection` in a local so I can dispose it, and dispose the searcher after the loop, matching the same edit in the other forms. In the level logic, `n++` runs before the comparisons, so testing for `n == 0` probably never matches if `n` starts at 0. I still need to check its initial value and how it resets. Shifting each comparison up by one lets the first increment show `_1`, then `_2` and `_3`.

The other forms get the same WMI disposal; one gets the same Paint unsubscribe, while the other moves its existing unsubscribe-and-subscribe onto the picture boxes' Paint events, so the behaviour stays consistent. A test should call `timer1_Tick` several times on the main form. It should then read the form's Paint event list through reflection and check that it holds exactly two handlers, one per gauge.